Loading the preferences file accepts whatever types the serialized data names. The formatter resolves and creates any type it finds, even though the file should only ever contain our CMS adapter settings and the few collections and values they are stored in. Loading should accept exactly those types and stop with a clear error that names any other type. Existing preference files must keep loading.

Right now the load decrypts the file through a CryptoStream and hands it to a plain BinaryFormatter. It casts the result to Dictionary<string, object> and then calls UpdateGeneralSettings. Nothing limits which types the formatter resolves. Switching to another serializer would make every existing preference file unreadable. So I keep BinaryFormatter and give it a SerializationBinder that only checks names. For an accepted type, BindToType returns null, which leaves resolution to the formatter's default. For any other type it throws a SerializationException whose message carries the type and assembly names.

The accepted set has two parts. The first is any assembly whose name starts with "Alrarix.CMSAdapters.", which covers the settings classes. The second is a short list that must match both FullName and the assembly's full name: Dictionary<string, object>, its KeyValuePair, the runtime type of EqualityComparer<string>.Default (the dictionary serializes its comparer), List<string> and System.Windows.Size. Strings and primitives are probably written inline and never reach the binder, but I want to confirm that with a real file. The full-name match includes version and public key. A file written under a different framework version would therefore be refused, which I accept. I still need to check how the surrounding code handles the exception. A test should load a real preferences file without error, and a file naming an unrelated type should fail with that type named in the message.